In the second additional-salary sheet, saving fails or stores the wrong figures. When the Days cell is left empty, the working-days value cannot be saved. When totals are recalculated, the update writes the attendance-wage total to a column the salary tables no longer read, and it puts the washing allowance into the washing-wage column. The form should store the same figures the first additional-salary sheet does, so that the wage sheets and totals come out right.

When AddSal2Form saves a row, it passes the raw Days cell (Cells(3)) to the @wDays parameter. If the cell is empty or holds text, that value goes straight to the numeric column. The test for half days with an empty Days cell expects that row to be saved. Wrapping the value in Val turns blanks into 0 and fits the value to the column. AddSal1Form gets the same Val change, so the two forms stay consistent.

The update statement that follows the calculation has two mismatches. It assigns TotAWagesVar to awages, while the grid headers and the tests treat this amount as WOAmt, so it should go to woAmt. It also assigns WAVar to washingwage. In AddSal1Form, WashingWageVar goes to washingwage and WAVar goes to washingallowance, so here washingwage should take WashingWageVar. The rest of that statement lies outside the hunk I'm editing, so I still need to check whether a washingallowance=WAVar term exists there. I'm keeping the string-concatenated SQL as it is and only fixing the column mapping. Tests should pin down that a row with a blank Days cell and half days filled in is saved, that woAmt gets the attendance-wage total, and that the wage-sheet totals match.